When the program starts in Polish, the language drop-down no longer matches the three languages now offered (with French as the third). The stored choice also does not show as selected after the list is rebuilt. The list should show three translated entries in the fixed order, and the saved language should stay selected across restarts.

The Polish routine rebuilds ComboBox44 by calling RemoveAt(0) twice and then adding Language1 and Language2 from polishIni. With a third language in the list, that leaves the old third entry at index 0. The Polish texts are then appended after it, so the order breaks the rule that the index equals the language. I will remove three entries and add Language1, Language2 and Language3 from the file. That keeps the index mapping fixed by code: 0, 1 and 2. This assumes the list holds at least three items before the rebuild, which is probably true. polish.ini also needs a Language3 key, or "no data" shows in the list.

Rebuilding drops the selection. The startup code sets SelectedIndex before calling polish() or french(), so the saved choice is lost. That assignment has to move after the language call. I still need to check whether a change handler on the combo fires at that point. Tests should cover three things. A Polish start selects the Polish Language2 text. A French start selects Language3 and has exactly three items. A chosen index survives repeated restarts.